The constant that holds the Windows code page for decoding register text is named as if it were an encoding object, which misleads readers. Its name should say plainly that it is a code page number. Decoding behaviour must stay exactly the same.

In this service, register text is decoded by turning each register into bytes with BitConverter.GetBytes, dropping zero bytes, decoding with Encoding.GetEncoding on the constant CurrentEncoding (1251) and trimming trailing whitespace. The name CurrentEncoding suggests a changeable Encoding instance or some runtime state. It is really a fixed integer code page, and the doc comment above it already calls it "Windows code page 1251". Renaming it to CodePage makes the name match the comment and the value.

I keep it as an int const passed to Encoding.GetEncoding. I do not swap it for a cached Encoding field, because that would be a change in behaviour and not a rename. The constant is private, so only its one use in the decoding method needs updating, and no callers outside this class are affected. The same tidy-up of unclear local names is going on in other files. There is nothing new to test, but any existing test that decodes register text should still pass unchanged.